A few places in the format code cast values to int when they are already ints: the curve-index assignments while parsing parts, and two header writes (the length value and the point count). The redundant casts add noise and set off analyzer warnings. The wanted outcome is the same code without them, with identical parse results and identical bytes written.

In the part parser, volumeCurve and panCurve get `(int)index`. In the writer, `tmpInt` and `pointCount` go to `writer.Write` through `(int)` casts. I'm treating `index`, `tmpInt` and `pointCount` as plain ints, so the casts do nothing. `tmpInt` is assigned from `Convert.ToInt32`, which points to an int, but I still need to confirm the declared types of `index` and `pointCount`. This matters for the writes. If either one were a long, short or uint, dropping the cast would change which `BinaryWriter.Write` overload runs and so the width of the header field. For the assignments, a wider `index` would just stop compiling. I'm keeping this change to removing casts only and leaving the START/STOP selection logic alone.

To check the change, I'd parse a file whose kind 6 and kind 9 parts have START and STOP names and confirm the same volume and pan curve indices come back. I'd also write a file and compare the bytes: the length and point-count fields must stay four bytes each and keep their values.